Some model types for the pension process layer are moving to the shared FendaNo.Modelo.PE library, and this file must compile against it. Because both namespaces are imported, names like Auxilio_MPE and PrestacionOT_VPE become ambiguous. The EvbeLio.PE.Modelo versions should keep being used, and a leftover import should be cleaned up.

This file lives in EvbeLio.PE.Proceso and pulls in Humano.PE.Modelo, the EVROLIN.HG namespaces and ClosedXML inside the namespace block. It also imports EVROLIN.HG.Comun.Log, which is probably no longer used. The file needs FendaNo.Modelo.PE in scope, but that namespace probably declares types with the same short names as EvbeLio.PE.Modelo, at least Auxilio_MPE and PrestacionOT_VPE. With both imported, unqualified references to those names would be ambiguous and fail to compile.

I could fully qualify every use in the body, but that touches many lines and differs from the sibling process files. They add file-level using aliases that bind each colliding name to its EvbeLio model namespace, so I'll do the same here. I'll add file-level imports for EvbeLio.PE.Modelo and FendaNo.Modelo.PE plus the two aliases, and drop the Log import. If other short names collide, they'll need their own aliases too. The build is the main check. Any behaviour that touches auxilio or OT records should still work as before, because the same EvbeLio types are used.